When the character panel's role preview is requested several times in quick succession, older asynchronous model loads can still call back after newer ones. Each stale callback then sets up its own model, which can leave duplicate or outdated character models in the preview. Only the most recent request should produce a visible model.

The preview method calls GameDefine.GetCharacterMesh with the main character's career, sex, weapon, fashion, wings and so on, and handles the loaded object in a callback. That callback runs UITools.AddModelShaderAdapter and goes on to set up the model, including assigning m_role_obj, which the existing comment says happens only when the asynchronous load calls back. Nothing ties a callback to the request that started it. If the method runs again before an earlier load finishes, every callback is applied in whatever order they arrive, so an older mesh can override a newer one or pile up next to it.

I'll add an integer generation counter, m_role_load_id. Each call increments it and the lambda captures that value. When the callback fires, it compares the captured value with the current counter. If they differ, the request is stale, so it destroys the loaded object and returns before any adapter or parenting work. Cancelling the load itself would also work, but that would depend on GetCharacterMesh offering cancellation, which I'd still need to check. The counter stays local to this file and needs no other changes.

A test should fire two requests back to back, complete them out of order, and assert that only the later model survives and the earlier one is destroyed.